The project does not build. This class calls SqlHelper to run its insert, update and delete statements for p_type and p_imagetype, but the calls do not match the name of SqlHelper's non-query method. C# treats names as case-sensitive, so the compiler rejects them. Adding a type, adding or updating an image type, and the delete batch all depend on these calls, and nothing in the assembly can ship until it compiles. The methods should keep exactly their current behaviour: each returns true when the statement affects at least one row.

Every data-changing method here ends the same way. It builds a SQL string with string.Format, passing user values through SqlEscape. It then returns whether SqlHelper.ExecuteNonquery, run against base.MDConnection(DBName), reports a non-zero count. The four affected spots are the p_type insert, AddImgType's p_imagetype insert, the image-type update keyed on the collected id list, and the delete batch whose comment says two deletes go out together. The method name uses a lowercase "q", while SqlHelper probably exposes ExecuteNonQuery. Because C# does not fold case, these are simply unresolved member calls. I still need to confirm the exact signature on SqlHelper.

The fix is to call the method by its real name at each of the four sites. I could add an ExecuteNonquery alias on SqlHelper that forwards to ExecuteNonQuery. That would keep the misspelling alive and give the helper two names for one operation, so I'd rather correct the callers. The arguments, the SQL text and the "!= 0" comparison stay as they are, so the boolean results keep their meaning. The update and delete paths still return true when any affected row is reported. I should search the rest of the project for other lowercase-q calls, since one missed site leaves the build broken. An empty partial declaration of DraviDexV40 in the WEBEditionName namespace is also coming out elsewhere as part of getting the assembly to compile. Any remaining compiler errors in that namespace still need a look.

For verification, the first check is that the project compiles cleanly. Beyond that, a test should confirm that AddImgType returns true after inserting a new row into p_imagetype. The update method should return false when its id list matches no rows and true when it matches some. This pins down that fixing the name did not disturb the non-zero return logic.